Fill colour and font colour drop-down buttons need an open colour palette that lists the same entries as the colour combo gallery: Automatic or No Color where it applies, the theme colours in their lighter and darker shades, and the standard colours, each group under its header, with the same swatches and names. Today these entries can only be produced inside the gallery, and it always shows exactly one of Automatic or No Color. The palette must match the gallery exactly and must be able to show either, both or neither of those two entries.

The gallery's generate method stores the spread, sets _updating, clears Items, and then adds either an Automatic entry (GcColor.Auto, drawn black) or, when showAutomatic is false, a No Color entry (GcColor.Empty, transparent). It never adds both. After that come the Theme Colors header, each theme colour at each tint (named after the theme plus "lighter" or "darker" and a percentage), the Standard Colors header, and the standard colours. Every theme and standard colour entry goes through the private AddColor, which resolves the displayed colour against _spread's workbook, names unnamed colours by their RGB values, and appends the entry to the gallery's own Items.

The new palette is a ListBox. It has to list the same entries, but it cannot reach any of this because the filling code lives in instance members tied to the gallery's Items and _spread. The item template is also private. Copying the theme loop, the tint naming and the header order into the palette would let the two lists drift apart the first time one of them changes. So I am moving the filling into an internal static FillColorItems. It takes an ItemCollection, the spread, and the two flags. ItemCollection works for both controls because each is an ItemsControl. Entry creation moves into a static CreateColorItem that takes the spread explicitly. CreateItemTemplate becomes internal so the palette can use the same template. A shared base class would be the other option, but the two controls already derive from different types, so plain static helpers are simpler.

The Automatic / No Color choice becomes two independent flags. The gallery keeps its current behaviour by passing showAutomatic and !showAutomatic. The palette can then ask for Automatic for text colours and No Color for fills. Both flags true gives Automatic followed by No Color. Both false gives neither, and the list starts straight at the Theme Colors header. In the gallery, _spread is still assigned first and _updating still surrounds the fill, so its selection handling should not see the rebuild.

AddColor stays, because other code in the gallery probably still adds single colours with it. It now only calls CreateColorItem with _spread and appends the result, so its naming and RGB fallback do not change. When the spread is null, the workbook passed to SpreadsheetHelper.ToPlatformColor is null, exactly as before. I should confirm that the palette can be filled before a spread exists and still produce sensible swatches.

Outside this file, the palette has to call the fill with its own flags from its GenerateColorCollection, and restore its previous selection afterwards. Any caller that relied on the gallery always showing exactly one of Automatic or No Color is unaffected, since the gallery still passes complementary flags. The new helpers are internal, so nothing outside the assembly can reach them.

A test should build the gallery with showAutomatic true and then false, and check the item sequence: the single leading entry, the two headers, theme entries per tint with the expected names, and standard entries named by RGB. The same test should fill a bare ItemCollection with each of the four flag combinations and check that only the leading entries differ. It should also check that entries from the gallery and from the palette for the same spread have equal colours, display colours and names, so the two lists stay identical.